When updating licenses, the tool stops with an unhandled error instead of reporting a problem if the license file or a connector's config cannot be written because access is denied, or if a connector's config is not valid XML. The user should get a clear message in the output for each case, with a hint to run as administrator where that applies. Both environment checkers should report this the same way.

Today the license file update has a catch that returns the "Could not update the license file" message, and the connector update catches only IOException, which it reports as "No installed GeoAnalytics connector found". UnauthorizedAccessException does not derive from IOException, so a read-only or protected file escapes both handlers. A malformed config makes the XML load throw XmlException, which nothing catches either. I'll add a catch for UnauthorizedAccessException on the license-file path that reuses the existing license-file message. On the connector path I'll add one catch for UnauthorizedAccessException that suggests checking permissions or running as administrator, and one catch for XmlException that says the config is not valid. XmlException lives in System.Xml, so that using is needed.

The other checker, EnviromentChecker, needs the same handlers so that both give the same messages. Its load probably also needs a look so that the parse error comes out as an XmlException. A missing connector folder should still produce the "might be OK" message. A test should write a truncated config and check that each checker reports the map license update followed by the "Its config is not valid" line.